The TCP client maintenance test is harder to read than it should be. The listener's port is fetched again, with a cast of `listener.LocalEndpoint` to `IPEndPoint`, at every `client.Connect` call. The sleeps also spell out the full namespace path each time. I'd like this test tidied so the connect and reconnect steps read plainly and it is obvious they all target the same listener port. The test's behaviour and timing should stay exactly as they are, because this is only a readability cleanup.

The test starts a `TcpListener` on loopback with port 0, so the OS picks the port. It then connects `TCPClient` three times: the first connection, one after the client disconnects itself, and one after the server closes the connection. Each call recomputes the port by casting `listener.LocalEndpoint` to `IPEndPoint`. Between those steps it calls `System.Threading.Thread.Sleep` with 150 and then 250 milliseconds. Nothing is broken. The repetition just makes the reconnect steps noisy, and a reader has to check that each expression really yields the same port.

I'll read the port once into a local `port`, right after `listener.Start()`, because the ephemeral port is only assigned once the listener has started. The listener stays open until `listener.Stop()` at the end, so the value is stable for every `Connect`. I considered a small helper that wraps the connect call. A local variable is the lighter change and keeps the calls visible where the test's story happens. For the sleeps, I'll add `using System.Threading;` and shorten them to `Thread.Sleep`. I should check that no other `Thread` type is in scope in this file that would clash. Nothing else in the file seems to need the namespace.

No other code has to change. The sleep durations, the `app.Until` waits, and the assertions all stay identical. So the test should still check the same things: the echoed bytes, that a chunk read just before a disconnect is handed over only once, and that the client notices a server-side close when it sends and can then reconnect.